Clearing and copying the error block's buffers needs explicit pointer casts at every call into the memory helpers. That makes simple fill-and-copy code noisy and easy to get wrong. The helpers should accept these pointers directly, so the calls read plainly without casts.

Today the caller's ErrorBlock is copied into the thread's record with mem.cpy, and both pointers are cast to void* first. In C# any pointer already converts implicitly to void*, so those casts look redundant. The reset path that space-pads ErrStr, FErrStr (256 each) and FErrNum (80) casts each buffer to sbyte* before calling mem.@set. That cast probably exists because @set's pointer parameter is typed more narrowly than these buffers.

I'd rather loosen the helper's signature, probably to void*, than keep casting at each call site. Other callers of mem.@set and mem.cpy across the project still need a look, so their casts can go too and nothing breaks. Behaviour must not change. Only the leading ErrorBlock part is copied, the fill byte stays ' ', and the lengths stay as they are. A test should check that after a reset the three text fields are fully space-padded to those widths.